The mail box has only a gift page and a friend-invite page, so players cannot see their private messages there. Add a private message page that lists the players they have exchanged messages with and shows a conversation once read, keeping the list current while open.

Right now S2C_GetMessageContent only walks messageBoardPlayerList.playerListData to clear the unread state of the player whose GID came back. The message list in the reply is never shown anywhere. The handler that recounts privateChatPlayerCount only calls login_updateMailBadge. The mail box is gaining a message page: a new tab, the player list fed from messageBoardPlayerList, and a chat area. So these two server replies have to feed it. When message content arrives, I pass data["MessageList"] to the mail box's chat setter, which draws the conversation. I do that before touching the unread state, so the conversation shows even if no matching GID is found in the list.

When the player list is recounted, I only rebuild the mail box's player rows if the mail box is active. This reply probably also arrives from login or badge refreshes while the box is closed. In that case rebuilding hidden rows is wasted work, and opening the box asks the server again anyway. An alternative would be to have the mail box poll shared data on enable, but pushing from the reply handlers matches how gifts and invites already work. A test should check three things: the chat fills from MessageList, unread counts clear for that GID, and the rows refresh only while the box is open.